The load summary misreports gravity. Only the first gravity card's load gets counted, and it is added to every subcase's total instead of only the load case it belongs to. Models with several BGRAV cards, or with gravity on a load case other than the first, end up with wrong totals in the summary. Each gravity card's contribution should go into the total of the subcase matching its load case, and nowhere else. Separately, when MTRSOL cards are written out, the element number field repeats TRANS2. It should carry the element number.

The load summary builds one 3-by-N array per load source: BGRAV, BELOAD1, BEUSLO (P and C), and BNLOAD. For the total it loops over the Tdload subcases and adds up the four non-gravity sources at subcase i. It also adds `oBGRAV_Pressure[d, 0]` to every row. The gravity array is sized by `nNumberOfSubcases`, so the gravity summary seems to treat the subcase count as its second dimension. Yet only column 0 ever reaches the total.

The root problem is that gravity is stored per BGRAV card, not per subcase. `nNumberOfLoadCases` is `GetContainer<Bgrav>().Count`, and each card carries its own LLC. The gravity array should therefore be `[3, nNumberOfLoadCases]`, indexed by card. Sizing it by subcase count is also a latent out-of-range or truncation bug, because the gravity-filling routine probably writes one column per card. I'll check that the BGRAV fill routine indexes by card position in `_arBGRAV`, since the new sizing assumes that.

In the fix, the main loop keeps summing the four per-subcase sources with no gravity term. A second loop then goes over the BGRAV cards and maps each card's LLC to a subcase row through `GetLoadCaseIndex(Convert.ToInt32(_arBGRAV[j].LLC))`. It adds that card's three components into the total at that row. I prefer this to padding the gravity array to subcase size and indexing it by row. With padding, two cards on the same LLC would overwrite each other instead of adding up. Mapping by card also keeps the gravity column in the log tied to the cards themselves.

Edge cases: `GetLoadCaseIndex` may return a negative value for an LLC that has no matching Tdload, or a value past the end. I guard with `k >= 0 && k < nNumberOfSubcases` and skip those cards rather than throw. The result is that such gravity appears in no total, which seems right for a case with no subcase. Several cards sharing an LLC accumulate. With zero BGRAV cards the extra loop does nothing. I still need to confirm that the BGRAV log printing reads the array by card index too.

Separately, the MTRSOL writer passes `oArr.TRANS2` twice, so the first field has the wrong value. It should be `oArr.ELNO`. Tests should check four things. Two BGRAV cards on different LLCs should each add only into their own subcase's total. Two cards on the same LLC should sum together. A card whose LLC matches no subcase should be ignored. A round-trip of an MTRSOL card should keep ELNO and TRANS2 distinct.